The language logging in LanguageService still uses the old activity names for login, registration and profile language picks. The logging pipeline is moving to a new activity naming scheme, so these calls must use the matching new names. Otherwise language-selection events no longer line up with the rest of the activity log and analytics.

Right now LogLanguageOnCompletedRegistrationAndLogin picks ActivityType.RegistrationLanguageSelected or LoginLanguageSelected based on isRegistration. The profile-settings path uses ProfileSettingsLanguageSelected. In the profile-settings path the name is used four times: once as the activity type passed to _logService.LogActivityAsync, and, via ToString, once as the event name sent to _eventTrackerService and twice as a metadata key. The new LogService takes ActivityType values, and other services are moving to new names, such as AppLogout in place of UserLogOut. So these language calls probably need the names the reworked ActivityType now defines: LanguageOnCompletedRegistration, LanguageOnCompletedLogin and NewLanguageSelected. I keep the calls fire-and-forget and keep CurrentCulture.EnglishName as the payload. Only the enum members change.

One side effect is that the tracker event names and metadata keys change too, because they come from ToString. Any dashboards keyed on the old strings will probably need a look. I should check that the enum really defines these three members and that no other code still refers to the old ones. A test should pin that each of the three paths logs and tracks the expected activity, with the culture's English name as the value.